When a game is played in the test harness, the in-game challenge pop-ups all behave as one slot. Each of the three pop-up objects needs its own slot index, so that each keeps its own slot's shown flag and the last one serves the weekly event. This lets the new challenge tests exercise the pop-ups faithfully.

The harness fills in serialized field values that the scene's prefabs would normally carry through Player.PlaceholderValues. The keys are built from the object name, the component name and the field name. The gift overlay's templates already get their GiftType this way. The in-game challenge notification objects, m_listObjChallenges1 through m_listObjChallenges3, get no value for ChallengeNotifDisplay.m_iIndex. So each one probably falls back to the default index, they share one slot's shown flag, and none of them acts as the weekly-event pop-up. A play-through like the one in the new ChallengeTests would then see the wrong pop-ups.

I will follow the same pattern as the gift loop: a short loop from 1 while i < 4, which sets m_iIndex to 1, 2 and 3. That matches the object-name suffixes, so each pop-up gets the index of its own slot, and the third one is the weekly slot. I should check that the index really starts at 1 and not 0 in ChallengeNotifDisplay. A test should play a game to the end and check that each pop-up reports and marks only its own slot.